After a configuration-binary read fails, the window disconnects, but the background job still reopens configuration mode on the port about a second later and talks to the device again. A disconnected session should leave the port alone, and a test should hold that.

Today the failed-read test encodes the old behaviour. Its comment says the program reopens configuration mode after the transfer, failed or not, and it sleeps 5000 ms before closing the server so that reopen can happen. The cause sits in the read job: after the poll loop ends it sleeps 1000 ms, then builds a new DeviceService and calls InConfiguration, without checking whether Dispose has run. I am adding a check on IsRunning before that reopen so it returns once the connection is closed. I am also moving the OnRead and progress subscriptions ahead of the async call so a fast failure cannot fire before anyone is listening.

For the test I close the server first and only then wait 5000 ms, well past the 1000 ms delay, so a late reopen would have time to show up. StandIn can only report whether a line was received, not how often. "#Debug,Exit" is probably expected once legitimately during the session, so a plain absence check would not work. I am adding a Count helper and asserting exactly one receipt, which pins down that no second reopen reaches the device.